In the drawing view, the Lead_In machining mode does nothing when you click. Users want to place a lead-in by hand on a selected item's toolpath. The first click should pick the start on the toolpath. The second click should set the point the tool approaches from. The item's path should then be recalculated so the preview and program use that lead-in.

The mouse dispatcher in the drawing mode already handles Tab and the other attachment modes with a single click. That click finds the nearest item through OBJ.Nearest_Item and calls Add_Anbindung or Modify_Anbindung at the clicked point. Lead_In has no case of its own, so clicks in that mode fall through without effect. A lead-in needs two points, and the existing single-click pattern cannot carry state between clicks. I'll add a class-level field that holds the item chosen on the first click, and use Arbeitsschritt as the step counter.

On the first click I accept the item only if it is hit within Click_OK and N.Item.Anbindbar() is true. I then call Modify_Anbindung with the same arguments the Tab/attachment case uses, so the start lands on the toolpath. According to the comment, Add_Anbindung then offers lead-in snap points. After that I move to step 1. On the second click I set Anfahrpunkt to a Contour at the clicked point, mark Has_Anfahrpunkt, and recalculate the item with Neuberechnen. I also clear PS.Präferenzpunkte so the snap points don't linger, and reset to step 0. One edge case: if the mode or the item list changes between the two clicks, the stored item could be stale. Whether Arbeitsschritt is reset on mode change probably still needs checking. A test should pin down that two clicks leave the item with Has_Anfahrpunkt set at the second point, and that a miss on the first click keeps the step at 0.